Marker styling misbehaves. Point marks ignore the point translucency setting and take their translucency from the line setting instead. Changing the area back colour or fore colour does not refresh the area style. Point, line and area style properties should each affect their own marks.

In the routine that builds the point style, the items for size, override colour and source come from point-related fields. Translucency, though, is set from mlLinearTranslucency, so whatever the caller sets as point translucency never reaches the point marks. Separately, the setters behind mlAreaBackColor and mlAreaForeColor store the new value and then call FillPointStyle, which rebuilds the wrong style. The area fill keeps its old colours until something else rebuilds the area style. These look like copy-paste slips, so I'll fix them in place rather than restructure the style code: translucency reads mlPointTranslucency, and both area colour setters call FillAreaStyle.

I should check that the other area setters and the line setters call their own Fill routines too. A test should set point translucency and fill fore colour and check that those values reach the marks, and also that line translucency no longer leaks into point marks.